The line-edit screen for sales documents has a save button that does nothing useful today: clicking it neither checks nor stores the item line. It should refuse a line with no item name or with a non-numeric quantity or price, recompute the line, and save it, as the twin line screen already does. Guides (52) and notes 56 and 61 legitimately carry zero quantities or prices and must still be accepted.

Right now FormDTEVentaDocEEdit has ButtonGrabar on the form, but no Click handler is wired to it, so pressing it saves nothing. The form probably already has Calcula and Grabar, as its twin screen does, so the missing piece is the handler that checks the fields and then calls them in order. I mirror the twin screen's checks instead of writing new rules. The name must not be blank after trimming. Quantity and price must both pass IsNumeric. Zero is rejected unless wtipodoc is "52", "56" or "61", because a guide or those notes may carry no amount. Each failure shows a MsgBox and exits before anything is calculated or written.

Edge cases: text such as "abc" stops at the numeric check, so CDbl never receives it. Zero on a 33 is refused, but on a 52 it goes through. A test should confirm that each invalid input blocks the save, that zero passes only for the three exempt types, and that a valid line reaches Grabar with its subtotal already recalculated by Calcula.